A Facebook player's experience, total bets and total wins do not reliably come back the same after the profile is saved to the cloud and loaded again. Each should read back exactly as it was set, so progress and betting stats are not lost or garbled between sessions.

Right now `set_experience` writes the raw float into `parseUser["experience"]`. `update_total_bets` and `update_total_wins` do the opposite: as the comment on `update_total_bets` says, they write the running total as text with at most two decimals. The read side probably expects the other form for each field, which would explain why these three do not round-trip. I still need to check how `get_experience`, `get_total_bets` and `get_total_wins` read their fields. I plan to change the writers to match what the getters read rather than change the getters, because stored profiles probably already hold values in the forms the getters accept.

So experience becomes the "{0:0.##}" string, and bets and wins become plain floats. The comment about text goes away. Two edge cases need care. Experience is now cut to two decimals. It also goes through `string.Format` with the current culture, so the decimal separator on parse deserves a look. `ExperienceChanged` still receives the unrounded value.

A test should set experience 42.5, bets 12.5 and wins 7.25. It should check that `get_experience` returns 42.5 right away, then call `store_state`, build a fresh `PlayerFacebook`, and assert that every value reads back unchanged.